When the CDS data is included in a project zip export, the archive comes out wrong. The CDS output report file is never added, and the fileCDF file is placed at the top of the CDS folder instead of in its "sol" subfolder. Both need fixing so that the exported project keeps the CDS files where they belong.

When the user answers Yes, the export adds each CDS file that exists on disk to the zip under CDSfolder, one after another through frmMain's file properties. In that sequence fileCDS_input is followed directly by fileCDS_murature, so fileCDS_output is never added, probably through an oversight. fileCDF is also added flat to CDSfolder, although the CDS project appears to keep it in a "sol" subdirectory. The project fixture in the tests creates that subfolder too. On re-import, a flat layout would likely not match what CDS expects.

I'm keeping the fix to the existing pattern. I'll add a guarded AddFile for fileCDS_output right after the input report, and pass CDSfolder + "\\sol" as the archive directory for fileCDF. The File.Exists guard still covers a missing output report. A test should export a project that has both STAMPA reports and check that the output report is in the zip. It should also check that the CDF entry sits under the sol path while the other CDS files stay at the top of the CDS folder.